In the updater's test class, the private helper that builds a fake launcher instance on disk is called `Instance`, the same name as the `Instance` type that the updater returns. Lines such as `Instance selected = core.Inspect(Instance(...))` read as if the type were being constructed, and readers have to stop and work out which is which. The helper should get a name that says it creates an instance folder, with every test using it. Test behaviour should not change. The goal is tests that can be read at a glance.

The test class has a private helper with the signature `string Instance(string parent, string folder, string packUrl = null, string command = null)`. It builds a folder under `temp`, creates a `.minecraft` subfolder inside it, and returns the root path. The same tests also use the `Instance` type that `UpdaterCore.Discover` and `UpdaterCore.Inspect` return. They read `found.Root` and `found.Name` on it, and they declare `List<Instance>` and `Instance selected`. So one identifier means two things in the same class: a method that returns a path string, and a type that describes a discovered instance.

This probably compiles. C# resolves a name in a type position differently from a name in an invocation, so `Instance selected` finds the type and `Instance("Prism/instances", "BuildUp")` finds the method. It is still misleading. `core.Inspect(Instance("Prism/instances", "BuildUp"))` looks like it builds an `Instance` object and passes it on, when it really passes a directory path. The same problem shows up in `core.Discover(new[] { Instance(...) })`, which looks like an array of instances but is an array of paths. Anyone changing these tests has to check which meaning applies each time. The overlap could also cause trouble if the type later gains a static member, or if someone writes an expression that could bind either way.

The code suggests other fixes. I could rename the `Instance` type itself. That would touch the updater's production code and everything that uses it, to fix something that only bothers the test file. I could add a using alias or fully qualify the type in the tests. That leaves the helper's name just as vague and adds noise everywhere the type appears. Renaming the private helper keeps the change inside this one file and names what the helper actually does. I'm choosing `CreateInstance`. It matches the side effect of creating directories and reads clearly next to `Inspect` and `Discover`.

Every call site has to move with the rename. Most pass the returned path straight into `Inspect`, `Discover` or a local `string`. In `DiscoverFindsThePackOnceAndNamesBrokenPackFolders` two calls discard the return value: the "Vanilla" one with an empty pack URL and the "Broken" one with a command. Those are easy to miss because nothing reads their result. `InspectRefusesInstancesItCannotUpdate` passes conditional arguments for the foreign URL and the helper command, and only the method name should change there. The parameter list, its defaults and the body stay exactly as they are, so each test builds the same folders as before. I also need to leave every use of the type alone, including `List<Instance>`, `Instance found` and `Instance updated`. A blind search-and-replace would break those.

Once the rename is done, the helper's old name must have no remaining callers. If one were missed, it would probably not compile, or it would resolve to the type in a way that fails to build. Either way the compiler flags it rather than letting it slip through quietly.

No new test is needed, because this is a refactor with no change in behaviour. The existing facts and theories already pin it down. Discovery should still find only the pack and name the broken folder, `InstanceDir` should still be followed, and a chosen subfolder should still resolve to the instance root. Update, rollback, cancellation and refusal should all behave as before. If they all pass unchanged after the rename, the helper still produces the same layout on disk.